In the download form's interface-selection handler, the local service variable is named `irisInterfaceService1`, which looks like a leftover designer-style placeholder and reads poorly. Give it a clear, descriptive name so the handler is easier to follow, keeping behavior exactly the same.

When the selected value of cbxInterface_down changes, the handler stores the parsed interface id in GlobalVariables.interfaceDr_Download. It then creates a DordaVik.Business.IrisInterfaceService held in a local called irisInterfaceService1. It calls getInterface with the selected value and copies HospitalNO, HospitalName and HospitalDr from the returned JObject into globals. The trailing "1" suggests there might be several service instances, but there is only one in the method, so the name is misleading noise.

I am renaming the local to irisService and updating its one use in the getInterface call. Nothing else changes: same construction, same argument, same field reads. The variable is method-scoped, so no other code can see it, and nothing elsewhere needs updating. I keep the fully qualified type names as they are to keep the change minimal. No new test is needed beyond a compile check, since behavior is identical.